When a store day is played through to its normal end, the finish page appears, but the "Enjoying Supermarket City game?" rating prompt is never offered, not even on the fifth day. Only the path that ends a day at once offers it. A played-out day should end the same way, with the rating prompt on the qualifying days and the same interstitial rules otherwise, so that real players actually see the prompt.

Today the rating check lives inside the branch of UiTest that completes a level at once. After XP.CurrentDAY++ it sets STATE_FINISH, disables powers, calls NativePopUpHandler.openEnjouingPopUp on days 5, 8 or 10, and queues AdsManager.ShowAddOnDelay(3) only when no prompt was shown and the other ad conditions hold. It then plays both sounds and shows GAME_FINISH. SupermallEngine.FinishDay, the end of a day that is actually played, does only part of this: it disables powers, plays RESULT_SCREEN and shows GAME_FINISH. The played-out path therefore never reaches the prompt or the interstitial. I could copy the rating block into FinishDay, but two copies would drift apart. Instead I am moving the shared ending into a public endDay on UiTest and calling it from both places. The coin reward and the day increment stay in completeThisLevel, because FinishDay must not pay out a second time. The played-out path now also sets STATE_FINISH, plays CHEERS and may queue an interstitial. I still need to confirm that the day counter has already advanced before FinishDay runs, since the check reads XP.CurrentDAY.

The test starts on day 4 and plays one apple shelf until DayOver. It then asserts that the day is 5 and that the open native dialog's title is the rating prompt. Because the same test opens the exit dialog earlier, the World reset should also clear MobileNativePopups.OpenDialog, so a dialog left over from an earlier test cannot satisfy or confuse the assertion.